The three communication screens (types, templates and the send queue) each carry their own copy of the same plumbing. Each holds a data facade and falls back to the program's facade when none is given. Each turns reference lists into pick-list items and looks up the first matching record. The types and templates screens also save a record, mark the page clean, reload the grid and show a status message. Shared labels such as "Communication Type" and "Template" are repeated across screens too. The code should live in one place so the screens behave the same and a fix only has to be made once, with no visible change to users.

Today ManageCommunicationTypesVM inherits ViewModelBase and keeps its own m_Facade. Its parameterless constructor passes DataServicesFactory.GetDataFacade() to the other constructor. That constructor builds CommunicationTypes from facade.GetReferenceList through ToListItems and calls LoadTypes. LoadTypes searches "CommunicationType" with empty criteria and fills CommunicationTypesResults.Items with six columns. Save writes the record through m_Facade.Save, clears PageIsDirty, calls LoadTypes again and shows "The communication type is saved." FindSaved runs a Search on Code and takes FirstOrDefault. The templates and queue screens repeat nearly the same lines, and CommTypeText and TemplateTypeText are declared more than once.

I am pulling this into an abstract CommunicationScreenBase that inherits ViewModelBase. It takes a facade that may be Nothing and falls back to GetDataFacade. It holds the shared labels and offers ListOf, FindFirst, LoadResults and SaveAndShow. Putting the fallback in the base constructor means each screen's parameterless constructor just passes Nothing. It also keeps the "where does the facade come from" rule in one spot. I keep the entity name and the column list as a constant and a shared array on the types and templates screens, so the load in the constructor and the reload after a save cannot drift apart. A shared helper module taking the facade as a parameter would also work. But the save step touches PageIsDirty and ShowStatus on the view model, so a base class fits better than free functions.

Order in SaveAndShow matters. The record is saved first, then the page is marked clean, then the results are reloaded, then the message is shown, matching what Save did before. Passing Nothing now means the default facade, so a test or caller that passes Nothing on purpose gets the real facade rather than a null. I should look for any other screen that derives from CommunicationScreenBase and declares CommTypeText or TemplateTypeText, since those would now shadow the base properties. The queue screen's expired-template path also has to keep passing the isExpired flag, which ListOf accepts as an optional argument.

A test should build each screen with a fake DataFacadeProxy. It should check that the constructor fills the pick lists and loads the results with the same columns as before. It should check that Save calls the facade's Save with the right entity, clears PageIsDirty, reloads and shows the same message text. It should check that FindSaved returns Nothing when no record matches. Building a screen with no argument should still reach the default facade.